The notes view model no longer compiles against the restructured services layer. The web API code is now reached through the NotepadWebApi class instead of separate namespaces, and note identity has been renamed. Opening a note's detail view must still match the right note in the list.

This view model partial imports two namespaces, NotepadApp.Services.NotepadWebApi and its SynchronizeService child. In the reworked services layer, NotepadWebApi is now a class in NotepadApp.Services, so those namespace imports probably no longer resolve. DisplayNoteDetail also finds the note in Notes by comparing n.ID with noteDetail.Note.ID, but the model now uses Id. I'll replace both imports with a single using static of NotepadApp.Services.NotepadWebApi, which brings in its nested types and static members unqualified. The sibling view model file already makes the same switch, so the partial class stays consistent. I'll keep the CS0618 suppression, since obsolete members may still be in use.

The lookup only needs the property renamed. It still uses FirstOrDefault, so a missing note still falls through the null check untouched. Other ID and ID_Remote references elsewhere probably need the same rename, so I'll check the whole project. A test should confirm that opening a detail for a note already in Notes updates that same entry, and that an unknown Id changes nothing.